The PayTrace protect.js script the client loads for payment entry comes from an address fixed in the app, probably in site.js. Different environments, such as sandbox and production, need different addresses. The address should come from application settings under a "ProtectJSAddress" key, without rebuilding the client.

Right now the client program builds the WebAssembly host and runs it in a single expression, so nothing can use the service provider before the app starts. The script setup in wwwroot/js/site.js (ProtectJSSetup) then loads protect.js from whatever address it already knows. To pass in a configured value, I need the built host so I can get IJSRuntime. I can then hand builder.Configuration["ProtectJSAddress"] to a small JavaScript setter before calling RunAsync. I could instead read the setting in each component that uses ProtectJSSetup and pass it in on every call. Setting it once at startup keeps that wiring in one place and lets the components stay as they are.

Other pieces have to change with this. The setter function has to exist in site.js, and site.js has to load before the Blazor boot script, or the interop call fails at startup. Each environment's appsettings needs the key. If the key is missing, the value passed is null, so the JavaScript side should decide what that means, probably by falling back or failing clearly. A test should check that protect.js is requested from the configured address, and it should check what happens when the setting is absent.